When a requisition is executed, its creator and, when one is set, its return-to party are notified. The notification helpers are moving from plain strings to localized messages. The execution path must still build and notify the same parties with the executed-requisition message.

After `distributedRequisition.Execute`, the code calls `NotifyParty` for the creator, using `CreatedByDocId` and `CreatedByMembershipId`. When `HasReturnTo` is true, it calls it again for `ReturnToDocId` and `ReturnToMembershipId`. Both calls pass `RequisitionNodeInfoMessages.GetRequisitionExecutedMessage()` and are written as `this.NotifyParty`. In the other partial file, the `NotifyParty` overloads are `private static`. They now take a `LazyLocalizedString` and convert it to a string only inside `CreatePushMessage`, which is probably where the message gets resolved for the push. C# does not allow a static member to be called through `this`, so these calls need to bind to the static overloads by their plain name. I drop the `this.` qualifier and leave the arguments and the `HasReturnTo` condition as they are.

The message factory probably already returns a `LazyLocalizedString`, or converts to one. I still need to check that the call resolves to the `F2Dossier` overload and not to one of the other overloads. Other callers that now take `LazyLocalizedString` messages, such as the executor inbox helpers, still need a look. A test should execute a requisition with and without a return-to party. It should check that one notification goes to the creator, and a second goes to the return-to party only when `HasReturnTo` is set, each carrying the executed message text.